When a restore to defaults succeeds, the confirmation dialog uses MessageBoxIcon.Asterisk. That name tells a reader nothing about the message's intent. The project is moving dialogs to the intent-named icon members, so this success message should read clearly as informational without changing what users see.

In this form, the restore-defaults handler refreshes state through function.Get_ShellFoldersState and Get_TaskbarButtonsState. It then shows the "RestoreDefaultSuccess" message with the "Success" title, OK button and MessageBoxIcon.Asterisk. In WinForms, Asterisk and Information are aliases for the same enum value, so the dialog looks the same either way. The real problem is readability and consistency. Another form already shows the same success message, and the confirmation prompts are moving from Exclamation to Warning, so this call should use Information to match.

I'm only changing the icon argument. The message key, title key, buttons and language lookup stay as they are. I'm not pulling the duplicated success dialog into a shared helper, because that is a larger refactor. The rendered dialog doesn't change, so there is nothing new for a test to check. At most, a test could confirm the success path still shows an OK-only informational box after restoring defaults. It is still worth a search for any remaining Asterisk or Exclamation uses elsewhere.